The spin-button image properties (ButtonUp, ButtonUpPressed, ButtonDown, ButtonDownPressed) still name the old BRIRENEXImgURLEditor as their design-time editor. The other BraleTra controls are being switched to a consistently named set of design-time editors in the BraleTra.Design namespace. This control should follow suit so that every image URL property uses the same editor in the property grid and nothing still refers to the legacy editor names.

Right now each of the four spin-button image properties carries an Editor attribute pointing at BRIRENEXImgURLEditor, with UITypeEditor as the base type. The properties keep their values in ViewState under FButUp, FButUpPr, FButDo and FButDoPr. The editor types across the library are being consolidated under BraleTra.Design, and the image URL editor there is ImageUrlEditor. Sibling controls are getting the same treatment: another spin control, panels, buttons and sort images all move from BRIRENEXImgURLEditor, BRIRENEXStringEditor and BRIRENEXListItemEditor to their BraleTra.Design counterparts. If this file is left alone it will stop compiling once the old type goes away, or it will keep showing the old editor while everything else uses the new one.

The edit only touches the type argument inside each Editor attribute. The Description, Category and Browsable attributes stay as they are, and so do the getters and setters and the ViewState keys. I'm writing the fully qualified name BraleTra.Design.ImageUrlEditor instead of adding a using directive. That matches how the other files do it and avoids any clash with a type of the same short name. I still need to check that the BraleTra.Design types exist in a referenced assembly and that nothing else in the project refers to the old editor names. A reasonable test is a reflection check that each of these properties' EditorAttribute resolves to BraleTra.Design.ImageUrlEditor.